Two methods in the time entry service store a value in a local variable named result and then immediately return it. This adds noise and trips the "return directly" code-analysis suggestion. Simplify them so each returns its value directly, without changing behaviour.

In the method that builds a fresh time entry context, a CreateOrEditTimeEntryContext is created with forTime, newEntry, types and CreateOrEditTimeEntryContextMode.Create. It is assigned to a local typed as ICreateOrEditTimeEntryContext and then returned. In the date-range query, the filter resolved from Mvx.IoCProvider gets FromDate and ToDate set. Then timeEntryRepository.Get(filter) is assigned to a local, a blank line follows, and the local is returned. Neither local is used again, so both can be returned directly.

One thing to check is the local in the first method, which widens the value to the interface type. When it is returned directly, the method's declared return type does that conversion anyway, so the caller gets the same object. The filter setup stays as it is. No other code needs to change, and existing tests should keep passing without edits. Any tests that do exist should confirm the Create mode context and the repository result still come back unchanged.